The fertilize check on a crafting cell has its logic backwards. It refuses an unfertilized craft that has a fertilize cost and time remaining, and it lets through crafts that are already fertilized, free, or finished. Fertilizing should be allowed only in that first case, so players can speed up crafts that are still running.

The check reads the craft from CraftList.Instance by _cellMessage.BaseCell.craftId. It returns false when the cell is not IsFertilized, the craft's BaseCraft.fertilizeCost is above zero, and CraftTimeRemaining is above zero. That is exactly the situation where fertilizing makes sense, so the result is inverted. A cell that is already fertilized, a craft with no cost, or a craft with zero time left falls through past this check, which is wrong. The existing comment describes the same inverted behaviour.

The cleanest fix is to wrap the whole condition in a negation. The compound condition then still names the valid state directly, and nothing is lost by applying De Morgan by hand. The comment needs rewriting so its example matches: cost 5 with 30 seconds left passes, and the same craft with 0 seconds left is refused. A test should cover the valid case and each single failing condition: already fertilized, cost zero, and time exactly zero. The later checks in the method still need a look to make sure they assume the valid state.